The insert authorization check for LjvCargaZenratixSyncLog can decide a request using another request's domain service. Once one request supplies a service, the attribute keeps it. Every later check on the same attribute instance then uses that service's IsSecure flag and headers, even when the current context supplies a different service or none at all. A service passed to Authorize can also leak into later context-based checks.

Each check should use the service from its own authorization context. A service given to Authorize should count only for that call. The query, update and delete checks for the same entity need the same behaviour.

Right now IsAuthorized fills this._domainService only when the field is null. It resolves the service from authorizationContext and then reads IsSecure and Headers from the field. After the first check that finds an IntegracaoZenratixDomainService, the field is never resolved again. So the first caller's secure flag and headers decide every later check on the same attribute instance. Authorize makes this worse: it writes its argument into the field, and later context-based checks keep using that value. The comments in this file and its siblings describe this caching.

I'll resolve the service into a local variable on each call. When a context is present, it comes from authorizationContext.GetService. When the context is null, which is how Authorize calls in, it comes from the field. Both the IsSecure shortcut and the header choice passed to ValidateAuthorization then read that local. I'm keeping the field only as the hand-off from Authorize and no longer using it as a cache. The alternative would be clearing the field after each check, but that still lets context-based calls read whatever Authorize last stored. Edge cases to get right:
- A context that has no service now falls back to ServiceHelper.GetHttpHeaders instead of a stale field value.
- Authorize(null) still sends the check to the HTTP headers.

The comment in Authorize about replacing a cached service becomes wrong, so I'll drop it. The entity key and AuthorizationType.Insert stay as they are. The query, update and delete attributes get the same edit, and the field's doc comment in the update attribute needs rewording.

Tests should cover three cases:
- Two successive IsAuthorized calls on one instance, with contexts that yield a secure service and then a non-secure one. The second call should go through ValidateAuthorization with the second service's headers.
- A call to Authorize with a service, followed by a context-based call. The second call should ignore the Authorize service.
- A context with no service. The check should use the HTTP header fallback.